The Data Management dialog offers no way to look at or correct individual respondents. A mistyped answer or an unwanted respondent can only be fixed by re-importing the data. Add a Respondents tab that lists the study's respondents in a grid, allows their editable answers to be changed, and deletes the selected respondents. The change should be visible straight away in the Summary count and in the saved data.

Today the dialog's tabs are Get Data, Summary, Filters, Segments and Weights, and Export, indexed 0 to 4 through SelectedTab. I'll add the Respondents tab after them as index 5, so no existing test's tab index shifts. The grid runs in virtual mode over RespondentsDataTable, reading with GetValue and writing with SetValue, which stores the change through UpdateRespondent. Columns that the schema marks read-only, meaning system, segment and weight fields, get read-only grid columns. Delete maps the selected rows to sys_RespNum values and calls DeleteRespondents, then Commit and FireAllDataUpdate, and reloads the grid. The grid is rebuilt whenever the tab is selected, and it stays empty if no data file exists yet.

The test belongs in the existing dialog-driven suite. It opens tab 5 and sets row 1's Age to "50", which should hit CellValuePushed. It selects only row 2 and presses Delete. It then switches to Summary and expects "Respondents in the study's data: 3". After the dialog closes it reopens the data and expects respondent numbers 1, 2 and 4, with respondent 2's Age at "50". ClearSelection matters, because full-row selection probably leaves a row selected by default and Delete would remove that one too. Whether the edit is committed without an explicit Commit still needs a look.